In the Encore.BL business layer, some local variables have misleading or unclear names. In AddAccessoryPrescription the business object is called `none`, and the out flags from the DeviceRxBO save are called `ObAID` and `ObDMD`. Readers trip over these names. The wanted outcome is names that say what each variable holds, with no change in behaviour.

AddAccessoryPrescription gets an IAccessoryPrescription from DIContext. It names it `none`, which reads like "nothing" even though the object is the one being saved. It sets Data and calls Save. The device prescription method does something similar. It declares two bools, `ObAID` and `ObDMD`, only to receive the out values of IDeviceRxBO.Save, and both are ignored afterwards. Those names give no hint of what the flags mean. I'm renaming the first to `apno` and the flags to `added` and `deviceChanged`. The flag names are my reading of what Save reports, probably whether a record was added and whether the device changed, so I should check Save's own parameter names to confirm.

Every name I'm changing is a local, so nothing outside the methods depends on them. Discards or inline out variables would also drop the odd names. I'm keeping explicit named locals so the meaning of each flag stays visible. The order of setting Data before calling Save stays the same. No test is needed beyond checking that the build succeeds and existing behaviour is unchanged.